The menu and ball test method names all begin with a numbered prefix such as J1_, J2_ or J16_. Several of these numbers are reused: BallTests has two J16_ methods and four J17_ methods. The numbers add nothing to the descriptive names, and they make test output and the test explorer harder to read. Renumbering is also awkward whenever a test is added or split. I want every test to be named only for the behaviour it checks, so the names can be read and kept up without tracking a sequence. The test bodies and what they assert must not change.

Every [Fact] in MenuTests, and the ones in BallTests, has a name made of a J-number prefix followed by a sentence-like description, such as J1_LaunchRunsStartupThenLoadsTheMainMenu or J15_MenuCameraGlidesOntoItsSwayingMount. The description alone already tells a reader what the test does. The prefix only records a position in some sequence, and that sequence is no longer consistent: BallTests has J16_ twice and J17_ four times.

The prefixes do harm in two ways. They push the meaningful part of the name to the right in test listings. They also suggest an ordering that xUnit does not honour, since xUnit does not run facts in name order by default. The duplicates show that the numbering has already drifted, and keeping it correct would mean editing unrelated tests every time one is inserted or split.

One option is to renumber so the sequence is unique again. That keeps the maintenance cost and adds nothing. Another is to move the numbers into a trait or a comment. Nothing I know of consumes them, so that would be ceremony. The simplest change is to strip the prefix and keep each descriptive remainder exactly as it is. Those remainders are already distinct, and after the rename they must stay distinct within each class. Checking the list, I see no collision: the two former J16_ ball tests become ABallSlowsStopsSpinsAndCarriesItsShadowAndHighlight and FrictionStoppingAndWhatIsLeftAlone, which are different names.

Method bodies stay untouched. The Run, RunWithSeed, Continue and ToLevel1 calls, the PlayerPrefs setup, and the seed comment in RatePromptUntilRated all keep their current form. This is purely a rename of public test methods. Anything that refers to tests by their full name would break, such as a filter in a CI script or a playlist file, so I still need to search the project for strings like "J1_" or "J16_" outside these classes. I should also check whether any other test classes that derive from Play carry the same prefix style, so the convention ends up uniform rather than half-migrated. BallTests is being changed alongside MenuTests for the same reason.

There are small edge cases. Some names, such as J1_ and J10_, share leading characters, so a filter matching a prefix substring would previously have caught several tests at once. After the rename, such filters simply stop matching anything, which is the desired outcome. Names starting with a capital letter after the underscore are still valid C# identifiers with the prefix gone. None of them now begins with a digit: StartGameSavesThePlayersAndLoadsLevel1 ends in a digit but starts with a letter, so it is fine.

No new test is needed, because behaviour does not change. The verification is that the suite still compiles, the same number of facts are discovered in each class as before, and they all pass as they did. The result should give one discovered test per renamed method, with no duplicate display names in the explorer, in MenuTests or BallTests.